When the server answers the login with an error instead of dropping the connection, for example because its user data is broken, login should behave like a lost connection. The driver should see the connection-error toast, no user should be saved as logged in, and a later retry should reach Home.

The login test currently covers only a stopped server. After the server restarts, it expects a tap on buttonAccedi to land on Home. Elsewhere in the app, failures were caught only as WebException, which is what a dead connection raises. A server that is up but faulting probably raises something else, so the login path likely lets it escape, or gets part way through and records the user anyway. I want the test to pin down the fault case and not just the connection case. I need the login code to treat any failed call the same way, which is the direction Home is also taking.

To get a real fault without stopping the server, I set banco.Dati.Radice["Utenti"] to null and keep the original to put back. I do this under a lock on banco.Dati because the server reads it on its own thread. The test should check three things. The tap shows "La connessione internet ha restituito un errore." The "UtenteCorrente" preference stays null, so a half-finished login leaves nothing behind. After the data is restored, two backs and another tap reach "== Home ==", which shows the failure leaves the login screen usable.